Our conversion helpers are reached through two class names: some call sites use DataTools, others use Tools. This lobby information screen still calls DataTools for the rank-score difference and for parsing the version number. It should use the same helper class as the rest of the codebase, so there is one consistent entry point.

In the rank panel, the score still needed comes from DataTools.ToInt32(_rankData.NextRankScore) minus DataTools.ToInt32(_rankData.Score). When that is above 0 it is shown as a number; otherwise the alternate localized text appears. The version helper cuts the string at its last '.' and parses the rest with DataTools.ToSingle, returning 0.0f on the fallback path. The same conversion helpers are being moved over to Tools in the extension methods, RewardInfo, the bot skill mapping, chat, warehouse exchange and bundle mapping. So these two calls in this screen need to switch as well, keeping the same arguments.

This is only a rename. I am not changing the arithmetic, the `requireScore > 0` check or the substring logic. I expect Tools.ToInt32 and Tools.ToSingle to behave like the old helpers for empty or odd input, but I still need to check that. A quick check is worth doing: the remaining-score text should still read 300 for 1500 against 1200, and the parsed version should be unchanged. A comment in the warehouse code still says DataTools.ToSingle and probably needs updating too.